The layout test for FruitAdjust checks a root only 1280 high. There, the offsets for "bot", "bottomleft" and "Container" and the particle scales under "Container/topbg" come out as round figures. That says little about how the adjustment follows screen height. The test should use a different, shorter root height whose expected positions and scales are not round, so that a mistake in the height-dependent calculation makes the test fail instead of slipping through.

The test builds a "fruit" RectTransform sized 640 by 1280 and scaled by 0.5. It creates the "bottomleft" and "Container" children and the "auto" and "free" branches, adds FruitAdjust, and steps one frame. It then asserts y positions of -645, -375 and -567 and k_lizi scales of 0.86 and 0.95. Those figures are neat, and a height of 1280 probably lands on a reference or boundary point of the adjustment. An implementation that ignored height in between could still pass.

I'll change the root's sizeDelta height to 1208 and keep everything else the same. The width, the 0.5 localScale, the child set and the single FrameDriver.Step all stay, so only the height-driven result moves. The new expected values are -608 for bot, -387 for bottomleft and -552 for Container. The two k_lizi scales become 0.8965 and 0.995. The particle assertions on ParticleSystem2 and ParticleSystem5 keep their expectations. So the test does not show whether those two depend on height.

The new numbers must come from FruitAdjust's actual rules for this height, not from a run of the code, or the test only copies what the code does. I'll work them out by hand and check them against the component. The tolerances stay at 3 decimals for positions and 4 for scales. Both new scale values are exact at that precision. Nothing else needs to change with this test. The neighbouring test-fixture changes are separate.